The test helper that counts an image's pixels matches only one exact colour. A test of the printed page needs to find the chart trace after the printer halves its colours, and the exact shade there is not fixed. The helper should count the pixels that fall in a colour range.

Today Pixeles takes a Color, copies the image into a Bitmap, and counts the pixels whose ToArgb equals the colour's ToArgb. That suits the marker check on the main chart, where the trace is exactly 255,50,0. On the printed page the colours are halved, so the red trace becomes a brown whose exact value is awkward to predict. A single target colour cannot express "red between 100 and 200, green well below red, blue below green". I could add an overload that takes a tolerance, but a range around one colour still cannot describe that shape. So I am replacing the colour parameter with a Func(Of Color, Boolean) predicate. The loop stays the same and just calls the predicate on each GetPixel result.

Existing callers break with this signature. The marker test in PrincipalTests has to wrap its colour in a lambda that compares ToArgb values. Other callers probably need the same fix, and I still need to check for them. The new printing test then asserts that more than 100 brownish pixels appear on the rendered page. For the old callers, the test to keep is that exact-match behaviour still counts the same pixels as before.